Stock (nhập-xuất-tồn) figures are wrong in several places. When the list is filtered or sorted, indexing it returns the wrong item. The all-warehouse total for one product counts its first warehouse twice, and it changes that warehouse's cached row too. The per-product summary report shows one line per warehouse instead of one per product, and its cost price adds unit prices together instead of weighting them by quantity on hand. Several queries also leave their database connections open. The stock and valuation numbers need to be correct, and connections should be released every time.

The list's indexer builds a NhapXuatTon from this.DataTable.Rows[index], but Count and enumeration probably go through the DataView. When a filter or sort is active on the view, position i in the view is not position i in the table. So `foreach` and index access give back rows that do not match the list the caller is working with. The fix is to take the row from DataView[index].Row, so the index and the bounds check against Count refer to the same collection.

The all-warehouse total is wrong in two ways. It wraps t.DataView[0].Row directly, which is a live row in the cached table. Setting DonGiaTon and KhoID = Guid.Empty on it therefore corrupts that warehouse's own record for anyone who reads it later. Worse, the row already holds the first warehouse's TonDauKy, SoLuongNhap, SoLuongXuat and SoLuongTon, and the loop over t then adds every warehouse, including the first one again. I will create a fresh row from Instance.DataTable.NewRow() and copy the ItemArray into it. That way the non-quantity columns such as VatTuHangHoaID stay filled in, and the row is never added to the table. Then I zero the four quantity fields before summing. Cloning keeps the column schema NhapXuatTon expects without my having to list every column. Building the object from scratch would mean knowing every field it needs, which I would rather not depend on. The `nxt != null` check is redundant after a constructor, but it does no harm, so I will leave it.

The report query groups by A.KhoID as well as Ma, Ten and GiaBia. Because KhoID is not selected, the output shows identical-looking product lines, one per warehouse. I will drop KhoID from the GROUP BY so there is one line per product. Once lines are merged across warehouses, SUM(DonGiaTon) makes no sense as a cost price. Even before, it summed unit prices across rows. I will compute the quantity-weighted average instead: the total ThanhTienVon expression divided by the total remaining quantity. A product whose remaining quantity sums to zero would cause a divide-by-zero error. So the divisor goes through NULLIF(…, 0) and the result is wrapped in ISNULL(…, 0), which reports 0 in that case. Negative remaining quantities in some warehouses can still produce odd averages. That is inherent to the data and worth noting, not something to hide.

On resources, these methods open conn, run the command and never close it. In the scalar total method, the SqlDataReader is also never disposed, which keeps the connection busy. I will add a finally block that calls conn.Close() in each of the three methods, and wrap the reader in a `using` block. Returning from inside the `using` inside the try still runs both cleanups. Close on an already closed connection is harmless. The `throw ex` rethrow loses the stack trace, but changing that is outside this fix.

Other callers might depend on the old per-warehouse grouping of the report or on the indexer's old behaviour. Those callers still need a look, but both old behaviours were wrong for any filtered view or multi-warehouse product.

Tests should check several things. Indexing a filtered list should return the same rows as enumerating it. The all-warehouse total for a product stocked in two warehouses should equal the plain sum, not first plus sum, and the cached rows should be unchanged afterwards. The report should produce one row per product, with DonGiaVon equal to ThanhTienVon divided by SoLuongTon, and 0 when that quantity is 0. Finally, repeated calls should not run out of pooled connections.